The app's core object lives in a static field and is created only once. If Android starts a new application in the same process, the old core, tied to the previous application, keeps being used. Each new application should get a fresh core.

Right now `ApplicationCore.instance` creates the core lazily the first time it is read and then returns that same object for as long as the static field lives. Static fields live as long as the process, not as long as the Android `Application`. So when a new application object comes up while the statics survive, the getter hands back a core built against the previous context. That core probably also holds state and settings that belong to the old one, such as whatever is read through the `PREF_CMP_*` keys.

I will remember the `Application.Context` the core was built for, in a second static field. When the current context is no longer the same reference, I rebuild the core. I compare by reference, because identity is exactly the point. I prefer this to a reset hook called from the application's startup, since the getter then stays self-contained and no caller can forget to call the hook.

I also need to check whether anything holds on to an old core outside this getter and would need to drop it. Other parts of the app may register listeners or cache the instance, and those still need a look. A test should pin down three things: repeated reads under the same context return the same object, a change of context yields a new object, and the first read creates one.